The application can only run against SQL Server, so it cannot run where no SQL Server is available. It should be able to run on PostgreSQL when the "DatabaseProvider" setting is "PostgreSQL", with the same model working there and SQL Server staying the default.

Today OnModelCreating applies the configuration classes from the assembly and then the inline entity setup. Parts of that model are SQL Server-specific text: index filters use bracketed names, and column types are written as nvarchar, including nvarchar(max). PostgreSQL rejects both. Since the schema there comes from the model through EnsureCreated rather than from the SQL Server migrations, the model has to be valid for PostgreSQL. Registration will pick the provider from configuration, using UseNpgsql instead of the SQL Server setup for both the context and the factory. I also declare CompanyUniqueNumberSequence as an int sequence on the model. Its consumers and how it interacts with existing migrations still need a look.

I put the rewrite at the very end of OnModelCreating, guarded by Database.IsNpgsql(). That way it runs after every configuration class and inline setting, and it sees the final filters and column types. It leaves the SQL Server model untouched. Editing each configuration to be provider-neutral would touch far more code and risk the SQL Server migrations. The rewrite swaps brackets for double quotes, turns nvarchar(max) into text, and trims nvarchar(n) to varchar(n). A filter that contains a literal bracket would be changed too. Tests should pin down both index filters and column types on the Npgsql model, and confirm that the SQL Server model is unchanged.